When the recording engine executable is missing or cannot be launched, starting a session leaves the studio stuck as busy, and no new recording can begin. The start attempt should fail visibly, mark the session as failed, and free the studio.

In ProcessEngine.SendAsync, the first step is Ensure(), which launches the engine process. If the executable is absent, Ensure throws before any command is written. The exception reaches the caller, but no "failed" event is ever raised. The Studio probably updates its state from engine events, so the current session never leaves its in-progress status and Busy stays true.

I'll wrap the Ensure call so that on failure it raises OnEvent with ev "failed" and an error message that includes e.Message, then rethrows. The caller still sees the exception, and the studio's existing event handling can mark the session failed and clear Busy. I prefer this to special-casing the Studio, because every consumer of the engine gets the same failure signal. Whether Studio handles this event synchronously before StartAsync's exception surfaces needs checking. The test builds a Studio with a ProcessEngine pointing at a nonexistent path. It asserts that StartAsync throws, that Busy is false, and that Current.Status is "failed".